Setting a host's CPU shares level to custom without giving a CPU share count is accepted today. The update goes ahead and the host keeps its existing CPU share count, so the user gets no sign that the request was incomplete. The same request for memory is rejected with a clear argument error. A custom CPU shares level with no CPU share count should fail validation in the same way, naming cpuSharesLevel. This applies to both resource-config update paths, including the 4.0 one. CPU and memory should then behave the same, and callers should not get silent partial updates.

Both resource-config validation methods have a block that throws with the message ID CustomSharesLevelRequiresNumCpuShares (the 40 variant in the second method). Its condition does not test CPU at all. It tests memSharesLevel != null && memSharesLevel != SharesLevel.custom && numMemShares != null, and in the first method it names "memSharesLevel" as the bad argument. In the second method that exact condition appears again in the very next block, which is the NumMemSharesRequiresCustomSharesLevel check. So the block is a duplicate of a memory rule and never tests the condition its own message describes. Because of this, nothing enforces the CPU rule its ID describes. The comment in the first method even documents the gap: a custom cpuSharesLevel with no numCpuShares passes, and the current count is kept.

I am repurposing that block rather than adding a new check beside it. The message ID already says exactly what the block should enforce, and its resource strings are already referenced, so only the condition needs to change. I will make it cpuSharesLevel == SharesLevel.custom && numCpuShares == null, and in the first method change the argument name to "cpuSharesLevel". That mirrors the memory rule, memSharesLevel == SharesLevel.custom && numMemShares == null, which is already in place. Adding a new block would leave a duplicate memory check carrying a misleading CPU message ID.

A null cpuSharesLevel must still pass, meaning the caller is not changing CPU shares, and the == custom comparison handles that. A custom level with a count supplied must pass. A named level with a CPU count is still rejected by the earlier NumCpuSharesRequiresCustomSharesLevel check, which I am not touching. The memory checks keep their current conditions. The comments need updating too: the first method's note should stop claiming the CPU case passes and instead call the memory rule the counterpart of the CPU one. The second method's note says the memory check "repeats the one before it", so it should say the check rejects a memory count with a named level.

Tests should cover both methods. Custom CPU level with no count should throw with the CustomSharesLevelRequiresNumCpuShares ID, and in the first method with argument name cpuSharesLevel. Custom level with a count should succeed, and so should a null CPU level. A named CPU level with a count should still be rejected. All the memory cases should keep their current results.